Inner pages in the browser do not lay out their pinned cells properly: a cell meant to stay above the list, such as the Help desk's opening hours, and a footer cell such as "Write to us", should sit above and below the scrolling list. Swiping right on an inner page should also open its side drawer, and tapping an entry there should navigate. Separately, a page opened once (for example, the Type 2 cable in the Shop) drops out of its section in the parent's list when you go back. It should keep its place.

When a node reply is merged into the store, the existing node is consulted only for a few things, such as keeping IsVoucher set. Everything else comes from the incoming node. A reply's root arrives without its ParentID, so opening the Type 2 cable page overwrites the stored node's parent with an empty one. Back in the Shop, the item no longer belongs under its "ACCESSORIES" section. The fix belongs in that merge. If the incoming ParentID is empty and the existing node has one, I carry over the existing ParentID and also its AncestorIDs, so the two stay consistent. A non-empty incoming parent still wins, so genuine moves are respected. I could instead patch the parent in when the list is rendered, but that would spread the workaround into every reader of the tree.

The pinned and footer cells need the inner page to place the pinned-to-top row before the EndlessScrollView and the footer layout after it. That probably adds nesting around existing content. The basket bar test's expected text is already indented four spaces deeper, which fits that. Other tests that match indented layout dumps may need the same look.

The tests should pin down several things. The order needs checking: the pinned row, then the opening-hours text, then endlessScrollView, then layoutFooter with "Write to us". No navigation_drawer should appear before the swipe. After the swipe, the drawer should show "Questions and answers", and tapping it should reach that page with no crash. A second test goes Shop, cable, back, back, Shop and checks that the cable is still listed under ACCESSORIES.